J01StartTests' SecondCopyEndsAtOnce launches the copied DataLog.exe through a hard-coded "mono" and leaves its scratch copy of the program folder on disk. The test should start the exe through the DataLog runtime that stubs/run puts on PATH. It should also clean up after itself.

Today StartCopy builds a ProcessStartInfo for "mono" with "DataLog.exe" as the argument, working in the copied folder. The Finally block only kills the first copy if it has not exited. It never waits for that copy to go and never removes Dir, so every run leaves a folder behind. I want the launch to go through the runtime named DataLog that stubs/run puts on PATH. That keeps the test using the same runtime setup as the rest of the suite instead of assuming a bare mono. So I change only the file name in ProcessStartInfo and keep the argument, working directory and UseShellExecute as they are. I'll note this in the summary comment.

For cleanup, after Kill I call First.WaitForExit before Directory.Delete(Dir, True). A process still holding files in that folder could probably make the delete fail, and waiting first avoids that. J04SmsTests gets the same recursive delete of its Dir. The assertions on StartEvents stay the same.